The reports in this partial `Relatorios` class should stand on their own, without deriving from `Galnelia.Comum.Relatorios`. They should also stop relying on the state enumeration nested in `Pessoas`. Three queries exclude people by state: the people listing, the deleted-receivables query on `pessoa.estado`, and the one joining `processos`. Each should compare against the shared person-state enumeration available through `Galnelia.Comum`, so the class builds and the exclusion keeps working.

Right now the class inherits from `Galnelia.Comum.Relatorios`. Three SQL builders append `Pessoas.EstadosPessoas.Excluido` after an `estado <>` comparison. The first puts that condition at the start of the WHERE clause when no status filter is chosen, and every later filter's leading AND hangs off it. The second opens a parenthesis that one of two branches below closes. The third starts the WHERE of the query that joins `processos pn`. The nested enum probably comes through the base class or the `Pessoas` type, so dropping the inheritance means that reference has to go as well. I switch each site to `EstadosPessoas.Inativo`, which is reachable through the existing `Imports Galnelia.Comum`, and I leave the surrounding clause structure alone. Renaming or redefining a local enum inside this class would only duplicate the shared definition.

I still need to confirm that `Inativo` is the state these reports are meant to hide. I also need to check that appending the value gives the same SQL text the old member gave, because the sites differ: two call `ToString` and one appends the value directly. Other members this class used from the base class also need a look. Tests should capture the generated SQL for each of the three reports and check that the `estado <>` literal matches the stored state value. They should also check that the WHERE and parenthesis pairing still holds with and without filters.